Question text loses its colour once an item is saved back from its editor. A legacy test whose text colour is, say, green shows its questions in the right colour at first. After a question has been open in its editor, Document View draws it in the default colour. This affects Item Matching, multiple choice, ordering and true/false items, so the test's look depends on which questions were opened. Saved items should keep the colour they were written in.

In Item Matching, the left and right texts are copied into the match items. The code reads the plain text through a cast to AYTRichTextBox but reads the RTF through a cast to the base RichTextBox. The editors' box probably provides its own Rtf, which names the colour of text in its ForeColor, something Mono's RichTextBox leaves out. Because of the base cast, that Rtf is skipped. The RTF stored in TextRtf therefore has no colour, and the TextSpans and TextCharacters built from it lose it too. The multiple choice, update order and true/false items have the same cast on their question and choice texts. LegacyTextToRtf in RichTextUtilities has the same flaw because it converts through a plain RichTextBox.

The fix is to read Rtf straight from the control, so the box's own Rtf is used. A wider cast or a second conversion step would keep the base behaviour. I still need to check that each array's element type really exposes the editors' Rtf and not the base one. A test should open a legacy test with a TextColor, show one question in its editor and the other not, and then assert that Document View draws both questions in that colour.